In the simple matrix view, the channel indices computed for the last page of inputs or outputs are wrong when the total channel count is an exact multiple of the page width. The indices come out shifted back by a whole page, so cells map to the wrong channels. They should line up correctly for every total.

When the current input page is the last one, the code computes preInchnnIndex by taking CurInIndex * _outCol + j and subtracting (_outCol - TotalInNum % _outCol). The idea is to pull the final page back so it ends on the last real channel. But if TotalInNum divides evenly by _outCol, the modulo is zero, and the code subtracts a full _outCol. The last page then shows the previous page's channels. The same thing happens to preOutchnnIndex with _inRow and TotalOutnum.

The smallest fix is to wrap the offset in a modulo by the page size. The offset becomes zero when the total is an exact multiple and stays the same otherwise. I'm leaving the page-boundary condition (the / 16 comparisons) and the later inchnnOby adjustments alone. A test should check totals that are exact multiples of the page size (for example 16 or 32 channels) and totals that are not. It should confirm the last page's indices run right up to the final channel in both cases, for inputs and for outputs.